In the service method that fetches a list of documents from the Content Manager and returns them as one multipart/mixed stream, the multipart object is named `requestContent`, even though it is the response sent back to the caller. The name misleads anyone reading or maintaining the method. The variable should be named for what it is, and behaviour should stay exactly as it is.

Today the method calls `content.getContentDocs(guidempresa, docSearch)` and builds a `MultipartContent` with subtype "mixed" and boundary "----NUEVO ARCHIVO----". For each `ContentDocument` it adds a part carrying the file name, content type and length. It then sets the outgoing response's content type to "multipart/mixed" and its content length from the multipart headers, and returns the stream from `ReadAsStreamAsync`. All of that object's data goes out to the client, yet it is called `requestContent`. A reader could easily take it for the incoming request payload. Since this is an outgoing response, `responseContent` is the honest name.

This is a pure rename within one local scope: the declaration, the `Add` call in the loop, the `ContentLength` cast and the final `ReadAsStreamAsync`. The constructor arguments, boundary, headers, logging and early-return path all stay as they are. I am not restructuring anything or touching the cast of `Headers.ContentLength` to long, to keep the change minimal. Nothing outside the method can refer to a local, so no other code needs updating. A test should simply confirm that the returned stream and the response headers are identical to before.